Several configuration methods in the KINGSTAR API, among them SetInterpolation, SetAccessMode, the Enable* settings (verbosity, servo input/output access, internal position access, torque control, synchronized control mode, auto restart, auto repair) and the link start/stop/restart/dispose calls, fail with a NullReferenceException when they are called before the API environment is set up, because the shared inter-process mutex does not exist yet. Callers should instead get an ordinary ReturnCode telling them the environment is wrong, so that misuse or a failed initialisation can be handled like any other API error rather than crashing the host application.

Each of these methods follows the same pattern. It takes `lock (MemoryLock)` to serialise threads in this process, then calls `hAPIMutex.WaitOne(1000)` to serialise against other processes that share the command area, and only after that writes to the shared stream. Nothing checks whether `hAPIMutex` has been created. If the object is used before the environment is opened, or after opening failed, the `WaitOne` call dereferences null and throws. That contradicts the API's contract, which reports every failure through `ReturnCode`.

The cause is that creating the mutex is probably tied to opening the shared environment elsewhere, and these public entry points assume it has already happened. `ReturnCode.WrongEnv` already exists and describes this situation, so I'll return it. I won't add a new code.

I'm placing the check at the very top of each method, before `lock (MemoryLock)`. Putting it inside the lock is an option, but the lock isn't needed just to find out that there is nothing to wait on, and returning early before any lock or mutex is taken means there is nothing to release. That matters here. The comment in `ConfigLinkedDevice` stresses that every return after `WaitOne` succeeds must release the mutex exactly once, so a check made before any acquisition cannot break that rule. I also considered a shared helper, or throwing a clearer exception. Throwing would still break the return-code contract. A helper would hide the early return from readers of each method, and the existing code already spells out its locking steps inline in every method, so I'll keep the same style. The check is not guarded against a mutex that is created or cleared concurrently. That is fine as long as `hAPIMutex` is set once during setup, which I should confirm.

The same guard has to go into every method that touches `hAPIMutex`. That covers this file's settings methods, `ConfigLinkedDevice`, and the link control methods `EnableAutoConfig`, `EnableDcMasterShift`, `EnableDcCheck`, `Start`, `GetStartupError`, `Restart`, `RestartSlave`, `Stop` and `Dispose`. `Dispose` is worth a thought: calling it on an object that was never set up now returns `WrongEnv` rather than throwing. I still need to search for any other `hAPIMutex.WaitOne` call sites I might miss.

Tests should construct these API objects without initialising the environment and call each method. Each call should return `WrongEnv` without throwing, and for methods with `ref` parameters, such as `GetStartupError`, those arguments should be left unchanged. A second test with a properly initialised environment should show that the normal paths still take the mutex and behave as before.